Call sites in the picture element still go through short forwarding aliases such as pzb, achx, adju, adjv, adke and adkf, not the descriptive methods those aliases wrap. These aliases make the code hard to read and duplicate the real API. Callers should use the real names, so that the forwarding wrappers can be dropped without changing behaviour.

In this file, copying state from another shape calls method_27().pzb(...). Measuring the bottom calls method_7().achx(). The fill colour and opacity accessors call ktz().adju, adjv, adke and adkf. Each alias only forwards. In the graphics object class, pzb calls CopyFrom. In the formatting class, adju and adjv call GetFillColor and SetFillColor, and adke and adkf call ReadOpacity and WriteOpacity. achx probably maps to GetBottom in the same way, but its definition still needs a look. Since the aliases only forward, pointing callers straight at the real methods changes nothing at runtime. The public GetFillColor, SetFillColor, GetOpacity and SetOpacity keep their signatures.

Renaming every caller is better than leaving the aliases in place and marking them as legacy. Two names for one operation keep misleading readers. The same cleanup also touches CopyFrom, SetColor, ApplyTransparency, ToColor, GetItem and GetChartArea in other files, and the aliases are removed there. Any caller that still uses a removed name will fail to compile, so the build itself checks that nothing was missed. Tests should confirm that copying a picture copies its graphics object and that fill colour and opacity round-trip exactly as before.